Two catch blocks in the INI-reading code bind the exception as `projectError` and then copy it into a second local, `ex`, just to read its message. That makes the handlers noisier than they need to be. They should read cleanly with one variable and behave exactly as before.

In both catch blocks the caught exception is named `projectError`. It is passed to `ProjectData.SetProjectError`, and the very next statement declares `Exception ex = projectError` only so that `ex.Message` can be read into `message`. The alias adds nothing. The same object ends up in two names, which makes a reader wonder whether they might differ. I'll name the catch variable `ex` directly, pass it to `SetProjectError`, and drop the copy. The rest of each handler stays as it is.

Behaviour does not change. The first handler still records the error, sets `result` to an empty string and calls `Information.Err().Clear()`. The second still records it and calls `ProjectData.ClearProjectError()`. `message` stays assigned and unused, and I leave it alone to keep this a pure cleanup. A test should only confirm that a failing read still gives an empty `result` and leaves no pending VB error state.